Three command properties on the shared command service are misspelled with a triple "m": RestoreUserDefaultsCommmand, RestoreFactoryDefaultsCommmand and SetCurrentSettingsAsDefaultsCommmand. Every view model that registers with or executes these commands has to repeat the typo. The typo is easy to get wrong and looks careless, and a comment in the service warns people off fixing it. The properties should have correctly spelled names, and all their users should follow.

The command service builds a set of CompositeCommand instances in its constructor and exposes each one as a get-only property. Three of them carry a triple "m" in their names. A comment next to their construction says the misspelling is the public member name, so renaming changes every binding and registration that uses it. That is the real cost here: the spelling itself does nothing for behaviour, but every consumer is tied to it.

I am doing a plain rename to RestoreUserDefaultsCommand, RestoreFactoryDefaultsCommand and SetCurrentSettingsAsDefaultsCommand, and I am dropping the warning comment because it no longer applies. I considered keeping the old names as obsolete forwarding properties, but the callers are in this solution: the RestoreDefaultsViewModel, the SettingsViewModel registration, and the settings module view model that executes these commands. Updating them directly is cleaner.

The catch is string-based references. A XAML binding path or a reflection lookup would not break the build; it would fail silently at runtime. I still need to search the solution, and XAML especially, for the old names before I call this done. While I am at it, I am fixing the misspelled "EventSequenceCollectionViewSrouce" resource key and renaming Border1's mouse handlers to LaneBorder. The XAML that declares the resource key and hooks up those handlers has to match. The behaviour of the three commands is meant to stay the same. A test should check that a DelegateCommand registered through each renamed property runs when the RestoreDefaultsViewModel actions call Execute(null).